When the registry already gives a BlueDragon home, `getBluedragonHome` still reads the Windows system directory first. It uses that only to build a default path it never returns. The system directory should be consulted only when the registry value is missing, so a configured home never depends on it.

Today `getBluedragonHome` starts by taking the first character of `System.Environment.SystemDirectory` and building `bd_home` as that drive plus ":\BlueDragon_Server_JX_71". Only then does it read the "Home" value under the BlueDragon Server JX 7.1 key in HKLM. If that value is non-null it overwrites `bd_home`. The default is therefore built on every call, even though it is thrown away whenever the registry is set. That work is wasted. It also makes the configured case depend on the system directory call succeeding and being non-empty, because `Substring(0, 1)` runs regardless.

I want to return `regVal` immediately when it is non-null and build the drive-based default only after that check. The registry lookup and the default path stay exactly the same. Only the ordering changes, so callers see identical results whenever taking the first character of the system directory succeeds. A test should cover both cases. With the registry value present, it should be returned unchanged. With no value, the result should be the system drive followed by ":\BlueDragon_Server_JX_71".